The update-detection and update-history code is hard to read because of its naming. A debug helper on TaskbarAlertService has a misspelled name (SetDebulogString). Several locals tell the reader nothing. May17 holds whether CIP opt-in or installation is enabled. There are also task2, list2, update2, isDate, isDate2, str and str2. Anyone following how the updater arguments are built, or how the history copies are given a status, has to keep decoding these names. Please rename them so each name says what it holds, with no change in behaviour.

The helper that writes debug text is called SetDebulogString. It is a one-line forwarder to DebugLog.DebugMessage, and the typo is easy to miss and awkward to search for. Each call to it in this file sits right next to DebugLog.DebugMessage, with the same text everywhere except the UpdatesLight.json read. Fixing the spelling means renaming the method on TaskbarAlertService and every call site together. Here those are in LaunchUpdateDetectionAsyncImp (three calls), the UpdatesLight.json read and the UpdatesSettings.json read. There are probably other callers in the project, and I need to search for them before the rename builds. Adding an alias would keep the typo alive, so I'd rather do a clean rename.

The local names are the bigger problem. In LaunchUpdateDetectionAsyncImp, May17 is set to UserPreferences.CIPOptin || UserPreferences.EnableInstallation and becomes the fourth field of the semicolon-joined parameter block. The name gives no hint of that, and even the comment above the string.Format has to explain it. I'll call it isCipOptInOrInstallationEnabled. The comment can then describe that field as whether CIP opt-in or installation is enabled and drop the old name. The format string, the argument order and the eleven-field layout all stay exactly as they are, because the updater depends on position.

In the weekly-scan branch, task2 is the task from LocalHost.Power.GetCheckSleepStateTask(), raced against the launch task with Task.WaitAny. I'll call it sleepStateTask. The index check that compares WaitAny's result with 0 has to stay as it is, because index 0 still means the launch task won.

In the history-parsing method, isDate and isDate2 are what DateTime.TryParse produces for item.DateSaved and status.ChangeDate. I'll call them dateSaved and changeDate. A failed parse still gives DateTime.MinValue, and the ToLocalTime().ToString("s") step is unchanged. list2 and update2 are the per-entry copies of the update, one for each status record. They become historyUpdates and historyUpdate. The comment that explains why remote parsing keeps only the newest qualifying entry names list2, so I'll rewrite it with the new name and keep what it says unchanged. The rest of that code stays put. The isRemote early break at index above zero, the Exists check over the final statuses, the postponed-entry reset loop and the closing AddRange all just take the new names.

Later in the file, str and str2 are the stored ViewedUpdate JSON before and after the refresh. I'll call them serializedStr and strUpdatedViews. Those names aren't perfectly parallel, but they do say which value is the one read from settings and which one gets saved back. The setting key and the path stay the same.

This is a pure rename, so the main risk is a missed reference, and that would be a compile error rather than a change in behaviour. The debug-helper rename is the one that crosses files, so I'll search the whole project for the old spelling. For tests, the useful checks pin down the output. The argument string from LaunchUpdateDetectionAsyncImp should keep its fields in the same order, with the CIP/installation boolean fourth. The history parser should still return the same statuses and entry counts for local and remote input, including the case where a pending remote update keeps only its newest entry.